Refreshing the settings page does needless or out-of-order work: group headings are retitled only after the page is rebuilt, and rows may be built twice. Downloads also inspect processes for the host's bitness even when no bitness filtering applies. The refresh should be tidy and cheap.

Today the refresh path drops a stale `updates` controller, calls BuildUi, sets each group's Title from GroupTitle, and then calls BuildRows. Because the titles change only after BuildUi runs, the UI is built with the old headings. BuildUi probably builds the rows itself, so the extra BuildRows call most likely does the same work a second time. I'll set the titles first and then call BuildUi once. I still need to check that BuildUi really does build the rows. If it does not, the rows would go missing after this, and a test should confirm that headings and rows appear exactly once with the new titles.

In Row, the inline `is SegmentedSwitch` tests and the `int.MaxValue` trick are hard to read. I'll name the available width `room` and the switch case `own`. A switch keeps its own width, capped at `room`, and its right edge sits at `left + room`, which equals `card.Width - Theme.S(16)`. Every other control takes the full `room`. The layout should come out identical, so a test should pin the positions before and after. Separately, `Bitness.IsHost64` looks at processes, so the download loop should call it only when the OwnBitness filter is on.